The PID sample store in the scanner bridge misbehaves in two ways. Sorting by timestamp can put samples in the wrong order when two timestamps are far apart. The Samples view and the always-retrieved check also read the shared list without the lock, so callers can see it change under them. Ordering should be correct for any gap, and readers should get a consistent, stable view.

Today `CompareTimestamps` subtracts two long timestamps and casts the result to int. Any gap beyond the int range wraps, so the sign can flip and sorting becomes unreliable. The fix is to compare the longs directly with `CompareTo`, which returns the right sign for any gap. Clamping the difference would also work, but it is clumsier. A test should compare two samples whose timestamps differ by more than int.MaxValue, in both orders, and check equal timestamps as well.

The `Samples` getter returns `samples.AsReadOnly()`, which is a live wrapper read with no lock. A caller iterating it while another thread adds or clears can see a torn state. Wrapping it inside the lock alone would not help, because the wrapper still points at the live list. So I take a copy of the list under the `timestampToSampleMap` lock, the same lock other members probably use, and wrap that copy. The cost is an allocation on every read. `IsAlwaysRetrieved` reads both Count and index 0, so a clear between the two reads could throw. It needs the lock too. A test should confirm that a snapshot taken before a clear keeps its elements afterwards.